The triaxial compression log importer reads numbers using whatever culture the machine it runs on has. The device writes its logs with comma decimal separators, so on machines with a dot-decimal culture, values like "0,25" fail to parse or get misread. Imported pressures and deformations should come out the same on every machine.

Right now TriaxCompressionLogImporter calls double.Parse without a culture for VerticalPress_MPa, VerticalDeformation_mm, VolumeDeformation_cm3 and PorePress_MPa. It calls double.TryParse the same way for TopPorePress_MPa, BottomPorePress_MPa and VerticalStrain. All of these follow the current culture, so how a comma-decimal log reads depends on the host. The device writes in the Russian culture, and the ASIS log readers read it that way too. So I will pin a single ru-RU CultureInfo and pass it to every parse. I prefer that to InvariantCulture, because invariant would misread "0,25" outright. For the TryParse calls I pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the default overload uses, so only the culture changes and the accepted input stays the same. One catch: parsing is lazy, so errors still show up only during enumeration.

A test in the model tests should write a temp file in the new tab-separated format with comma decimals and one WaitLimit row. It should check that Sigma1 is 0.25 and DeltaH is 1.5. It should also check that U is the mean of top and bottom pore pressure, 0.12. That value needs a tolerance, because averaging 0.1 and 0.14 in binary floating point is not exact.